The test helper that answers modal dialogs only knows two kinds: message boxes, which get a click on the named button, and file dialogs, which get a typed file name and then Open. The slideshow-creation tests now open other modal forms, possibly stacked on top of one another. The helper should answer whichever modal form is on top, and click the named button on any form that is not a file dialog.

Right now `Answer` walks `Application.OpenForms` in its natural order and stops at the first visible modal form. When one modal form opens another, the first match is probably the older one underneath, not the one actually waiting for input, so the wrong form gets answered. Any modal form that is not `MessageBoxForm` is also treated as a file dialog. The helper types into its editable drop-down combo, if it has one, and then clicks "Open". A form with ordinary buttons and no such combo would get "Open" clicked and never its intended button.

I'll copy the open forms into an `ArrayList` and reverse it, so the newest modal form is found first. Instead of branching on the message-box type alone, I'll note whether a `DropDown` combo was filled. If one was, I click "Open". Otherwise I click the button the answer names. Message boxes still record their text in `Messages`. An unexpected dialog still takes a null answer, is closed by `Click` with its first button, and is logged as unexpected. A file dialog with a null answer still ends on "Open". The class summary needs to describe the new rule. Tests should cover a non-file modal form answered by button name, and a modal opened over another modal being answered first.